On Linux under Mono, turning the mouse wheel over a list does not reliably scroll that list. The main form is meant to send wheel scrolling to whichever list sits under the pointer, not only to the focused one. It works on Windows. Under Mono the wrong control is picked, so the song list or the artist list stays put. Users expect the wheel to scroll the list they are pointing at, the artist list included, while the song list keeps the keyboard focus. There is also no automated test that would catch this coming back.

The form's wheel handling takes a screen point for the message and walks down the control tree. At each level it converts that point to client coordinates and finds the child under it, which should end at the list under the cursor. The screen point comes from `m.LParam`, unpacked with `Point(int)`. The comment says WM_MOUSEWHEEL puts the cursor in screen coordinates in lParam. That is Win32 behaviour. Mono's WM_MOUSEWHEEL carries the point relative to the window under the cursor instead. So `PointToClient` gets a point that is already near the origin, and the walk picks the wrong child or none.

I could try to turn Mono's relative point back into screen space by adding a window's origin. But the message does not reliably say which window the point is relative to, and Windows would then need a separate branch. Reading `Control.MousePosition` gives screen coordinates on both platforms, and the rest of the walk stays as it is. The catch is that it is where the cursor is now, not when the event was queued. A wheel notch is handled almost at once and the pointer rarely moves between notch and handling, so I accept that. I will rewrite the comment so nobody puts lParam back.

The test needs real wheel input. The existing `MouseDrag` helper already sends X button events from a second X connection while the UI thread pumps messages. In X the wheel is buttons 4 and 5. So I add a `pressed` parameter, default 1, and pass it through to `send` where the literal 1 is now. Existing callers stay unchanged, and a "click" with `pressed` 5 is one notch down. The summary comment should say so.

Focus and activation are the next problem. The test runs under xvfb-run with no window manager, so nothing ever makes the form active. I expect Mono's wheel delivery depends on the form being active, and on which control has the focus. To act as a window manager would, a small `Activate` helper sets `_NET_ACTIVE_WINDOW` on the root window to the form's handle. Then it pumps `Application.DoEvents` until `Form.ActiveForm` is the form, giving up after 5 seconds. That needs `XInternAtom` and `XChangeProperty` imports, with type 33 (XA_WINDOW), format 32 and replace mode. After that the test focuses the grid and pumps once more.

The test has two parts. It first loads 40 songs so the grid can actually scroll. Then it sends three wheel-down notches over the SONG_NAME cell of row 2 and asserts that `VerticalScrollingOffset` is above zero. The second part is the case the fix targets. With focus still on the grid, it sends three notches over item 1 of `artistListBox` and asserts that `TopIndex` is above zero. If the point were still read from lParam, that list should stay put.

Edge cases: the artist list must have enough artists to scroll. Giving each song its own artist name ensures that. The helper's return value, the count of extra releases, does not matter for a click, so I ignore it. The `Activate` loop must not hang if activation never happens, which is why it has the time limit. If it does time out, the test then goes on to its asserts rather than hanging.